The progress-notification delegate type used by the data-processing library has been renamed, and the report screens still build their cancel subscriptions with the old name. They need to compile against the renamed delegate so the progress dialog's cancel button keeps reaching the form.

In this report form, the process-type switch subscribes `ProgressCancel` to `_ProgressDialogForm.StoreEvent` in two places. One is the `ProcessType.Start` branch, which creates a new `FormWait(true)`. The other is the branch that shows `S27ErrorMessage`. Both build the handler explicitly with `new StoreEventHandler(ProgressCancel)`. The delegate in the DataProcess namespace is now `StoreHandler`. The events on `FormWait`, the report's own wait form and the data-process class are declared with it, and so is the new `ConversionList` base. The old name no longer resolves, so these two subscriptions have to use the new name.

I could switch to plain method-group subscription, `+= ProgressCancel`, and stop naming the type at all. I'm keeping the explicit constructor instead. That matches every sibling form and the `-=` removals in the analysis code, which rely on a fresh delegate comparing equal. It also keeps this change a pure rename.

The delegate's signature probably stays the same, so `ProgressCancel` should bind unchanged. That is worth checking. Any other references to the old name across the solution need the same update.

Testing should confirm two things:
- The solution builds.
- Pressing cancel on the progress dialog still invokes `ProgressCancel` in both branches.